The pro tip shown between floors has three problems. It stays on screen after the next floor has finished loading. It can show a raw missing-name key instead of real tip text. The text-based screen dump never includes it. The tip should be one of the early tips and should show up in the screen dump while visible. It should disappear once the level is loaded.

Right now the between-floors test only checks that the text starts with the generating text and contains the Protip label followed by ": ". It then asserts that the same text is still there after RunUntilLoaded, so the test bakes in the lingering tip. NameDB.GetName returns the bare key for a missing name. That makes a missing tip indistinguishable from real text, and ProTip has no way to skip it. I'm changing the miss result to carry an "E_" mark. That means Agent.DialogueText's fallback comparisons need to match the marked form. Some tests that expected raw keys as button labels ("ReadEmail", "UseSkeletonKey") now expect the real text. ProTip should skip marked names. LoadLevel clears the pro tip for every player agent once loading ends. The screen dump gains a "Pro tip:" line while the tip is active, with blank-line breaks shown as " | ".

The test should pin down several things. The shown text ends with the Protip label plus one of Protip_Early_1 through 3 from the Dialogue table. It contains no "E_". The screen dump has the matching line. After loading, the screen has no "Pro tip:" line and the tip object is inactive. One limit is that the "E_" check would also fail if a real tip ever contained that substring, which is probably acceptable.